Several methods in the JSON serialization helpers assign the serializer's result to a local variable only to return it on the next line. This adds noise without making the code clearer. The methods should return the result directly, with behavior unchanged, so the code is tighter and easier to scan.

Today the two Serialize paths (the generic one and the one typed to Code) call JsonSerializer.Serialize, store the string in a local named json, and return it. The Deserialize path does the same with a local result of type TValue. Those locals are never read anywhere else, so each one is a temporary with no purpose. I will return the serializer call directly. The options are still built the same way, and the comments above each call still hold: a JSON literal null still yields default(TValue), and malformed JSON still throws JsonException. I am keeping the comment about the static Code type because that reasoning does not change.

The same kind of cleanup belongs in the nearby converters. The editor-options writer should pass the pattern-bound diagnoseOptions and formatOptions rather than reading the properties a second time. A converter reads a property name it never uses, so that can go. These are pure refactors. The existing round-trip and null and malformed-input tests should still pass as they are, and no new test is needed beyond confirming that.